The duck behaviour script is hard to read. In Start and Update, every check of a boolean flag (Standing, Move, Feding, StillBehavor, grow) compares against a local variable named `_` that is set to true, so a reader has to find that local to know what each condition means. Literal numbers passed to raycasts and rotations are also wrapped in redundant float casts. The same patterns appear in the fireball scripts. The code should read naturally, as ordinary C# does, with behaviour unchanged, so that later work on the ducks is easier and less error-prone.

Right now both Start and Update open by declaring a local `bool _ = true`. Every flag check then goes through it: `this.Standing == _` in Start, and `this.Move == _`, `this.Feding == _`, `this.StillBehavor == _` and `this.grow == _` in Update. Since `_` is always true, each of these is just a test for true, but the name says nothing. The terrain scan calls Physics.Raycast with `(float)3`. Both Rotate calls build `new Vector3((float)0, (float)this.randomRotate, (float)0)`. Nothing is wrong at runtime. The cost is that the code reads as if it were hiding something.

I'll remove the `_` locals and compare the flags directly against true. I could go further and write bare `if (this.Feding)`. But the method already mixes in `!this.Standing` and `!this.Feding`, and an explicit `== true` maps one-to-one onto the old `== _`. That keeps this a mechanical change and leaves nothing for a reviewer to re-derive. For the casts, C# converts int to float implicitly in Raycast's distance argument and in the Vector3 constructor. So `3`, `0` and `this.randomRotate` (probably an int, since it comes from Random.Range with int bounds) can go in as they are. That is an assumption worth a quick check of the field type. If it is already a float, dropping the cast is still harmless. The scan distance, the turn ranges and the timer values all stay as they are.

The one thing to watch is that the shorter expressions still call the same overloads. Vector3(float, float, float) is the only three-argument constructor, so there is no ambiguity. Raycast with an int distance still resolves to the same overload with the out RaycastHit. The comments that describe Standing, feeding and the grow lerp stay as written, since behaviour does not change.

The same clean-up belongs in FireballFly and Fireballs, so the project reads the same way throughout. That means dropping `_` and the casts around `5`, `0.7F` and `UMHar.MagicLevel`, and writing `Quaternion.Euler(0, 0, 0)`. Other scripts probably carry the pattern too and still need a look. There is no real unit to test here. A play-mode check would confirm that a Standing duck stays put, and that a duck turns on hitting "Terrain" within 3 units and waits 100 frames before scanning again. It should also still walk, feed and grow as before, and fireballs should still fly, push rigidbodies and expire.